Every integration test that needs a fresh PostgreSQL project database creates an empty one and then has the application build its whole schema through UpdateDataBase. That step repeats for each test and makes the suite slow. Test databases should instead start from a shared, pre-prepared project database, so each test gets a ready schema quickly while keeping its own isolated copy.

Right now the cloud-sync test creates a uniquely named database with a plain CREATE DATABASE. It then opens a connection to it and runs CREATE TABLE MultiBaseCS (ID INT) so the application sees the database as a MultiBaseCS project. After that it connects through clsApplication. Many other test classes use the same pattern: Part001, Part002Ui, Part005Rest, Part006, Part009Map, Part009DevEx and Part028StandIn. A shared helper would be the obvious refactor, but I want to keep this step small. So I am only adding TEMPLATE and TestDb.ProjectTemplate to each CREATE DATABASE and IF NOT EXISTS to each CREATE TABLE. Postgres then clones a template that already holds the project schema, and the later schema upgrade probably has little or nothing left to do.

Cloning has a catch. The template probably already contains MultiBaseCS, so the plain CREATE TABLE would fail, and it has to become CREATE TABLE IF NOT EXISTS. I still need to check that TestDb sets up ProjectTemplate once and leaves no open connections on it, because Postgres refuses to clone a template that is in use. A test should confirm the cloned database connects and that UpdateDataBase still succeeds.